The project does not build. Module1 is a partial class spread over many files, and several of those files declare the same native imports: both bebj overloads, becy and begf. The compiler rejects these repeated member definitions. In addition, every Clear*Cache method in this file passes the DSN index straight to becy, which takes an int. The project must compile again with each native entry point declared exactly once. The cache-clearing methods must keep their current behaviour: on SQL Server data sources, a resolved cache index below 2 still means nothing is notified.

Module1 is a partial class. This file opens with its own extern declarations: bebj taking two AstString pointers, bebj taking an AstString pointer and a char pointer, becy(int) returning int, and begf taking an eTables value and an int. Other parts of Module1 repeat that same block almost word for word, with parameter names, attribute order and form, modifier order and comments changing. Because all the parts merge into one type, the signatures collide as duplicate members, and the build stops there. The fix has to remove the repeats, not rename them.

I am taking the block out of this file and out of the other partial files that repeat it. That leaves each entry point declared in a single place for the whole class, probably in one file that remains. I still need to check that exactly one declaration of each survives across the project. The alternatives in front of me would be to give each file's copy its own name or to make the copies private. Both would leave the same native function reachable under several signatures that can drift apart, and the call sites would no longer line up. The doc comments on the bebj overloads go with the declarations I remove. If they are worth keeping, they belong beside the surviving declaration.

The second problem is at every call to becy in this file. Each Clear*Cache method that sees eDSNMSSQL or eDSNMSSQLLocal calls becy(GetDsnIndex(GetDsnManager())). becy takes an int, and GetDsnIndex probably returns a type that does not convert to int implicitly. I am adding an explicit int cast at each of these calls. A comment in one of the other partial files already describes becy as taking the DSN index cast to int, so the cast matches the intended contract. I am not changing becy's parameter type to fit GetDsnIndex, because that would alter the native signature. If GetDsnIndex returns a wider integer, the cast could in principle truncate. DSN indexes are probably small, but the return type is worth checking.

Nothing else in these methods changes. actualCacheTouse still comes from becy. The check against 2 still returns early when the index is 0 or 1 and otherwise goes on to begf, and the existing comments about that stay accurate.

Other files need matching cleanup. One of them declares Module1 inside the ASRepositoryProxy namespace with its own becy, begf and a CompareAstStrings import. That is a different type from the global Module1, so its calls need to resolve to the global members, which a using static of the global Module1 provides. I also have to confirm that CompareAstStrings is still declared somewhere the call can reach. Its comment about "the Cdecl import declared at the top" becomes wrong and needs trimming. A duplicate CompareObjectTypeKeys in another part also collides and needs a distinct name. Its callers then have to be checked so each one binds to the intended method. Usings that only served the removed declarations can go.

The first test is that the whole project compiles with no duplicate-member errors. For behaviour, a test should drive a Clear*Cache method with eDSNMSSQL and with eDSNMSSQLLocal. With becy resolving to 0 or 1, begf must not be called. With 2 or more, begf must receive the method's own eTables member. Calls to bebj with a char pointer and with an AstString pointer should still bind to their separate overloads from the single remaining declaration.